Turning on automatic sign-in after I have already signed in does not work. The setting is saved as on, but the password is not, so the next launch has nothing to sign in with. Turning the option off and back on within the same session also loses a password that was loaded from the settings. Whenever automatic sign-in is switched on, the password of the last successful sign-in (or the one already saved) should be written to the settings again. Then switching the option on means what it says.

Today the PropertyChanged handler on _MODEL_GTLOGIN reacts to "AUTO". It writes the flag to INI_SETTING and clears "PW" when AUTO goes off. It never writes "PW" when AUTO goes on. The password is only written in the sign-in path, and only if AUTO is already on at that moment. So signing in with the box unchecked and checking it afterwards leaves "PW" empty. Unchecking and re-checking also wipes a password that was loaded from the file at start-up.

My fix is to keep the encrypted password of the last sign-in in a field, encryptedPw. The sign-in path computes Utils.Encrypt once, stores it in the field, and writes it to "PW" when AUTO is on. The load path keeps the saved string once Utils.Decrypt succeeds. The toggle handler then writes encryptedPw or "" depending on AUTO. I could instead encrypt textEdit비밀번호.Text at toggle time. But the box may have been edited since the last successful sign-in, and that would store a password nobody verified. Keeping the already-encrypted string also means I don't hold another plain copy.

Edge cases: if decryption of the saved value fails, encryptedPw stays "". Switching AUTO on before any sign-in likewise writes "", which matches what is there now. A test should pin down four things. First, sign in with AUTO off, then switch it on: "PW" should hold the encrypted password. Second, switching it off should clear "PW". Third, switching it back on should restore "PW". Fourth, after loading a valid saved password, an off/on toggle should leave the original string in the file.